The single-item lookup methods in this data provider (TxtUF, TxtLogradouro, TxtBairro, TxtCidade and TxtTipoLogradouro, each with its _GetComboItem method) open a connection to the "banco_cep" database. They close it only when the lookup succeeds. If the query fails or finds no matching row, the method returns null and the connection is left open and never disposed. Under load, or when stored values don't match the lookup tables, this leaks connections. The goal is to always release the connection. The methods must still return the same results as today, including null on failure.

Each of the five _GetComboItem methods follows the same pattern. Inside a try block, it declares a local COMPONENTS.Data.DataAccessObject named Dao and obtains it from COMPONENTS.Configuration.Settings.GetDataAccessObject using the "banco_cep" entry of the application-wide Databases collection. It runs a SELECT with LIMIT 1, takes Tables[0].Rows[0], calls CloseConnection and Dispose, and returns the row. The catch is a bare `catch { return null; }`. Any exception skips the cleanup calls: a failed query, a missing or empty table, or indexing Rows[0] when nothing matches. The connection is then abandoned. An unknown value is the ordinary "no row" case, so it probably happens often.

The cause is that Dao is scoped inside the try. The catch block cannot see it, so it has no way to release it. The comment on TxtUF_GetComboItem even says each lookup closes and disposes its Dao before returning, and that holds only on the success path.

The obvious fixes are a using block or a finally. I'm wary of both. A using block would only call Dispose, and I don't know whether Dispose on this DataAccessObject also closes the connection. The success path deliberately calls CloseConnection before Dispose, so I want the error path to mirror that pair exactly. A finally would run CloseConnection and Dispose a second time after the success path has already run them. That needs a check on whether double-close is harmless here. It would also mean restructuring the success path, which I'd rather leave untouched. The smallest change that matches existing behaviour is to hoist the Dao declaration above the try and initialise it to null. The catch then calls CloseConnection and Dispose when Dao is non-null and returns null as before.

Edge cases matter for that catch. If GetDataAccessObject itself throws, or the Application["Databases"] cast or lookup fails, Dao stays null, and the null check skips cleanup. The cleanup calls can also throw, for example if the connection was never opened or is already broken. So I wrap them in their own empty try/catch so the method still returns null and never propagates an exception. That keeps the existing contract that these methods return null on any failure.

The methods that filter by a parent field (TxtLogradouro, TxtBairro, TxtCidade) have an inner try/catch that swallows a missing alias when building SearchFilter. That inner handler doesn't change; only the outer catch gains cleanup. Nothing outside these methods needs to change. The Fill* methods probably have the same leak shape and are worth a look separately, but I'm keeping this to the GetComboItem lookups.

A test should pin down three things for one of the methods. First, a value with no matching row returns null and leaves no open connection behind, which I'd check via a connection count or a fake DAO recording CloseConnection and Dispose. Second, a matching value still returns the same row with DISPLAY_FIELD carrying the leading space. Third, if the Databases entry is unavailable, the method returns null without throwing.